The console helper passes a bare `uint.MaxValue` to `AttachConsole` and needs a comment to explain that this means "attach to the parent process". Readers should be able to see the intent at the call site itself, without relying on the comment or knowing the Win32 sentinel value.

Right now `EnsureConsole` checks `ownsConsole` and whether `GetConsoleWindow` returns a zero handle. If no console is owned or present, it calls `AttachConsole(uint.MaxValue)` and falls back to `AllocConsole` only when attaching fails. The code is correct: `uint.MaxValue` is the all-ones DWORD that Win32 treats as ATTACH_PARENT_PROCESS. But the magic number only makes sense because of the comment beside it. I want the name in the code and the comment reduced to describing behaviour.

The fix is a named constant `ATTACH_PARENT_PROCESS` on `Win32Native`, next to the P/Invoke declarations, so it sits with the other interop definitions. That means editing the interop class, which I probably need to look at to match its style. The constant must stay a `uint` equal to `uint.MaxValue` so behaviour doesn't change. A small test can assert that `Win32Native.ATTACH_PARENT_PROCESS == uint.MaxValue`.